The value classes derived from ValueBase don't share one vocabulary. The same concept shows up as KindId(), GetTypeTag() or a KindId property. Copying appears as CopyFrom or AssignFrom, and cloning sits behind an unreadable method name. The per-value descriptor is reached through hxh(), GetName/SetName, GetLabel/SetLabel or GetKey/SetKey. FieldBinding should use the same consistent, readable members as its siblings so callers and overrides line up.

FieldBinding currently overrides KindId() as a method tagged SpecialName and returning 18. It overrides CopyFrom and a method with an unclear name, __n0e987a0ef64abf1656bedbab, which builds a new FieldBinding copying target, field and link. It reads and writes the descriptor through hxh(). The surrounding classes are moving to a single shape. Kind becomes a read-only property, AssignFrom copies in place, Clone returns a new instance, and DataType is a property. FieldBinding has to follow, or its overrides will no longer match the base. I'll make Kind a getter that still returns 18. I'm keeping the number because AssignFrom relies on it being unique to this type before casting.

Behaviour should stay identical apart from the names. AssignFrom still copies DataType first and then switches on info.Kind. It still leaves the link alone, while Clone carries the link over, and the comments need to name AssignFrom and Clone instead of the old methods. Other callers of KindId, CopyFrom, hxh and the old clone name probably still need updating elsewhere. A test should pin down that Kind is 18, that AssignFrom keeps the existing link while taking DataType, and that Clone copies target, field, link and DataType.